On a module's parameter form that is built from a settings file, the reference dropdowns come up empty. The LWFFFD labour payment "新增" form is an example: its 分包合同 field should list the organisation's labour subcontracts by name, so the user can pick one and the choice is still there after a restart. Today the stored rows those references draw on are never there to choose from.

LoadSettingsModel builds a fresh model when the frame's own model has a PersistentValue that names a settings file. For each table in that file's schema it adds a table holding one empty record, and OnInit then fills that record as a parameter form. Nothing else goes into the model. A reference field on the form, such as the subcontract picker, therefore has no rows to look up, and its dropdown stays empty. The module does define a query under the same name (the config path plus the persistent name), and that query returns the stored rows the references need.

I want to load that query into the new model before the empty parameter tables are added, so both sit side by side. I only load it when Server.FindQuery finds it, so modules without such a query behave as they do now. I pass ContextOrgID from Module.ModuleContext.OrgID so the rows belong to the current organisation. For the path I use the model's ConfigPath, falling back to the frame's, to match the file lookup. I still need to check that the query's tables do not share names with the schema tables. A test should open the form, find LW-A and LW-B offered, pick LW-B, save, restart, and see the bill still naming LW-B.